The "save attachments as PDF" option is handled by each export routine on its own, so it can behave differently depending on the output format. Every export path, including both the single and the batch flow in each file, should convert attachments through one shared implementation, so users get the same PDF attachment results whatever format they export to.

Today every export routine calls FunToSaveAttachmentAsPDF unqualified when m_BoolAttachmentAsPDF is set, passing the message, the destination path and 1. Each call binds to whatever member of that name is in scope in its own class. So the conversion logic is probably duplicated or inherited in several places and can drift apart. I want all of these calls to go to the one on Export_Operation_Selected. That means the method has to be reachable by type name, so I still need to check that it is static and public enough. The alternative is a shared base class. That would leave the calls as they are but pull in a larger restructuring than simply qualifying each call.

The arguments, the m_BoolAttachmentAsPDF guard and the ordering stay exactly as they are. The conversion still runs after the plain FunToSaveAttachment call and before FunToReturnNameType builds the file name. FunToSaveAttachment itself stays unqualified. Every call site in every export file needs the same edit, including the ones in the batch loops, or some formats will keep using the old copy. Any copy left without callers can then go. A test should turn the option on and confirm that each export format writes PDF versions of attachments to the same folder it used before. It should also confirm that no PDFs are written when the option is off.